When a checksheet deep link names a computer that isn't in the local list, the app shows no checksheet, but the link stays pending on the platform. A later page could still act on that stale link. Links to unknown computers should be dropped entirely.

In the page model, the handler looks up the computer named in the incoming link. When it finds it, it updates the record and pushes ActivityListPageModel, so the link gets consumed along that path. When the computer isn't listed, nothing happens at all. Platform.LinkLocation and Platform.LinkQueries still hold the old link, so some page that later checks them could try to navigate to it. The fix I want is narrow. In the not-found branch, when data is non-null, I clear LinkLocation and null-safely clear LinkQueries. Clearing only on that path leaves ordinary navigation and the found path as they are.

For the test, I'll extend the existing relaunch sequence in the mobile tests. Right after the unknown-activity case, I relaunch with an unknown computer GUID and a valid WorkOrderActivity. The test should assert two things. First, the "Compressor 3 oil check" checksheet is not shown. Second, IPlatform.LinkLocation resolved from FreshIOC is null afterwards, which pins down the clearing itself.